When the settings window opens, filling the port and folder boxes with the saved values is treated as an edit. The window therefore reports unsaved changes even though the user has not touched anything. It should count only the user's real edits as changes.

The constructor loads the saved values into portTextBox, folderTextBox and secondaryFolderTextBox, along with the mode radios, and then subscribes OnSettingChanged. The checkbox and the expert-mode radio use IsCheckedChanged. The text boxes use TextChanged, and that event is raised later rather than at the moment the text is assigned. So the assignments made during loading still reach OnSettingChanged after it has been hooked up, and they get counted as edits. TextChanging is raised straight away, so it has already fired by the time the handler is attached, and only later typing is caught.

I prefer switching to TextChanging over adding a "loading" flag or deferring the subscription. It keeps the subscription where it is and needs no extra state. The IsCheckedChanged subscriptions stay unchanged. It is probably worth checking that OnSettingChanged's signature suits TextChanging's event args. A test should open the window with saved values, confirm it is not marked as changed, then edit one box and confirm it is.